The helper methods on WrapperTagListener have names that say the opposite of what they do. A tag snapshot is taken with a call named "destroy", and pictures are written back with one named "instantiate". I want names that describe the real behaviour, so that call sites read correctly and nobody is misled when changing tag or history handling.

In this adapter, after state has its lyrics, audio properties and all pictures read, the code stores WrapperTagListener.DestroyTag(state, true) in _AdvisorStub. Later it calls InstantiateTag(_AdvisorStub, result.Item2, RevertError().tagWriter) and passes any non-null warning string to SortError. From the usage, the first call probably takes a copy of the loaded tags and the second pushes the saved pictures back through the tag writer. Neither name fits that. The same problem exists elsewhere: SearchTag, NewTag and GetTag sit in history and file-forgetting paths where nothing is searched, created or fetched.

I'll rename the methods in place rather than add aliases beside the old names. Aliases would leave the misleading names available to new code. Every caller has to move together, including the batch save code and the two history-cleanup sites in other files. Arguments, the true/false flag and the warning null check stay exactly as they are, so behaviour must not change. A test should confirm that saving a file with pictures and lyrics still produces the same warnings and output as before. The build itself catches any caller I miss.